A couple of helper methods in the communication class store a channel call's result in a local variable only to return it on the next line. This adds noise without meaning. Simplify them so each one returns the call directly, with behaviour left unchanged.

In getPublicRoles, the code assigns dsetaChannel.GetPublicRoles() to a local publicRoles and then returns it. In the change-password challenge helper, the code builds a ChallengeRequest through clientSecurityProvider.CreateChallengeRequest, passes it to dsetaChannel.ChangePwdChallengeRequest, stores the result in challengeResponse, and returns that. Neither local is logged, checked or changed, so the intermediate variable adds nothing. Returning the expression directly is the smallest edit that keeps the evaluation order and return type the same. I keep the challengeRequest local because it splits a long call across lines and reads more clearly as a named step.

The channel is still called exactly once, and any exception it throws still propagates as before. No signature changes, so callers need nothing. There is no new logic to test. The existing tests of public-role retrieval and the password-change challenge flow should still pass unchanged, which shows the behaviour is the same.